Decimal properties always come out with two decimal places, even when nobody asked for any. A property declared without decimal places has its values padded or rounded to two, so data loses digits or gains zeros the data services never asked for. Validation checks only the inclusive range. A value with more fraction digits or more total digits than the property allows passes, even though the schema facets say it should not. I want an unset decimal-places setting to mean "write all the digits," and I want validation to reject values that break the declared digit limits.

Today the decimal attribute's DefaultDecimalPlaces is 2, and Format always builds an "F" format string from the decimal places. So any property that never set DecimalPlaces still formats with two places. The float and double attributes used this same constant as their default, and they are moving to a zero default that means "all digits," so the decimal attribute has to follow. I'll change the constant to 0 and treat zero in Format as "no fixed places": in that case I pass a null format so decimal.ToString gives the number's own digits. That reads more cleanly than inventing a sentinel like -1, and it matches the way Length already uses zero for "not set." One thing still needs a look: any caller that relied on the constant being 2, or that reads the constant for display, probably needs checking.

Validation currently stops after the Minimum and Maximum checks. The facets already carry totalDigits and fractionDigits, so validation should enforce them too. I'll count digits the way XSD does. I take the absolute value in invariant culture, so neither the sign nor the culture's separator gets in the way. If there is a point, I trim trailing zeros and then the point itself, because decimal keeps its scale and 1.50m should count as one fraction digit. The fraction count is whatever follows the point. For the total, I remove the point and then leading zeros, so 0.05 counts as one digit. Both checks run only when their limit is above zero, so unset limits impose nothing. They throw with the FractionDigits or TotalDigits constant, in the same way as the range checks.

Tests should pin several behaviours. Formatting with zero places keeps every digit, and formatting with positive places still rounds. A value like 1.50 passes a fractionDigits limit of 1. A limit of 0 never rejects anything. Negative numbers and leading zeros don't inflate the total, and zero itself passes any length.